The Crystal-version step (nineorten.exe) behaves wrongly on an install where the background-app scheduler, crdapp.exe, is already running. Answering "Yes" should put the Crystal 11 build, interop11.dll, in briletec.exe's place and then leave exactly one crdapp.exe and one crdappmon.exe watchdog running from the install folder. The crdapp.exe left running should be the one the step started. Today the scheduler that was already running is not reliably stopped first, so the old instance can stay up beside the new one. The test for this step also needs to cover the already-running case.

The current test, VersionStepPutsTheCrystal11BuildInPlaceAndStartsTheScheduler, starts nineorten.exe on an install where nothing is running. It presses Return on "Crystal Versions" and waits up to 30 s for bgservice.info. It then checks only that some crdapp.exe has nineorten as its parent, plus one crdappmon.exe and the swapped bytes. Because of Assert.Contains, a second, older crdapp.exe would still pass. The test never reaches the real case, where the scheduler already runs when the swap happens. The nineorten code that stops the scheduler probably needs work too, and it still needs a look. The crfr, Setup and service paths are getting the same stop-first treatment.

In the test I start crdapp.exe before nineorten and wait for its status file. Then I kill every crdappmon.exe. Otherwise the watchdog restarts crdapp.exe on its own while nineorten's dialog is up, and I could not tell whose crdapp.exe survives. I cannot wait on bgservice.info straight after pressing Return, because the file already exists from the pre-started instance and the wait would return at once. So I first wait for nineorten's closing message, matched as "^nineorten$", which comes once it has started the scheduler. Then I delete the file and wait for it to reappear. That relies on the new crdapp.exe's 5 s start being over only after the delete. The margin should be comfortable, but it is the one timing edge.

The assertions tighten to Assert.Single on crdapp.exe, with its parent equal to nineorten's Id. This pins both that the old scheduler was stopped and that the survivor is the one nineorten started, not the watchdog's. Assert.Single on crdappmon.exe stays, so nineorten's new watchdog is the only one. The byte comparison of interop11.dll against briletec.exe also stays. I also update the comment above the test to describe the running-scheduler case.